Advertisers need a way to add the same piece of text before or after a text field across many selected image ads, word ads or keywords at once. Optionally the change is applied to copies instead of in place, where that kind of object allows copies. URL fields that need it should still get their "http://" prefix. Objects whose value would not change should be left untouched. Today this can only be done by editing each object by hand.

This generic design base class, typed on T, already has hooks that make property-level edits possible. GetAvailableProperty maps the chosen property to the one actually written, which is the identity by default. GetAvailableSemObjs picks out the objects a property applies to, with or without copying. GetNeedHttpPrefixUrlProperties lists URL fields. The new append-text dialog binds a per-type RunAppendText through a delegate. So I want one shared implementation here rather than one in each subclass. It should return the objects to update, the target property and the new values in the same order. The dialog then decides how to apply them, either in place or as added copies.

I filter the input to objects of type T and resolve the target property once. For each object I read the current value through GetValue, treating a failed read or null as empty. I then concatenate at the front or the end. When the original property is in the prefix list, I run the result through SEMObjectDesignUtils.AutoHttpPrefix. An object is reported only if the new value differs from the current one, so an empty append text that leaves a value unchanged gives nothing. One case needs a look: the prefix check uses the original property, not the mapped target property. Tests should cover before and after placement, null values, the prefix on URL fields, skipping objects whose value does not change, and objects that are not of type T being ignored.